When an intake is saved with a referral, the "doorverwezen naar" field gets junk text instead of the new intake's number. Opening the patient form for a customer without a dossier puts junk in the patient number and then fails when converting it. Both fields should hold the real number that was just created, so the referral link is kept and the dossier form opens.

Today clCRMUtil.CreateNewIntake and GalsaVioUtil.CreatePatientBeterSys return a Task, but the form calls ToString() on the result right away. So tbDoorverwezenNaar.Text and tbPatientNummer.Text get the Task's type name, not a number. For the referral, that text is neither empty nor "0", so the once-only guard still stops a second intake. But the stored value is useless as a link. For the patient dossier, the next step does Convert.ToInt32(tbPatientNummer.Text) for frm.pubKeyValueInt, and that throws. The creation may also not have finished, or its exception may go unobserved.

The fix is to await both calls and take ToString() of the awaited value. I avoid .Result or .Wait(): on the UI thread they can deadlock if the creation code resumes on the synchronization context, and await keeps the form responsive. That means both enclosing methods must be async. I still need to check whether they already are, and whether the event handlers or their callers await them, rather than firing and forgetting. With await, an error during creation surfaces at that point. The field is then not filled, so the referral guard lets the next save try again. A test should check that after saving with a referral, tbDoorverwezenNaar holds the numeric intake number and a second save creates no extra intake. It should also check that for a customer without a dossier, tbPatientNummer gets a number that parses and the dossier form opens with it.